The codebase has accumulated redundant casts and similar noise that trip IDE and analyzer warnings. In the combo text popup, every scale animation step wraps the easing result in an explicit float cast, even though the easing helper already yields a float. The same pattern appears in other animation and data code. The goal is to clear these warnings and make the code easier to read. The appear, emphasis and disappear animations must look exactly as they do now.

In ComboText, each of the three animateT callbacks reads the current localScale and sets its y and x through EasingFunction.EaseFloat. Each call is prefixed with a (float) cast. The callbacks use EaseOutElastic from 1.4f/0.6f to 1f, EaseOutElastic from 0/1.5f to 1f, and EaseInOutQuad from 1f to 0/1.5f on death. EaseFloat is named for floats and takes float endpoints, so it probably already returns float, which makes the cast a no-op. I should confirm that signature before relying on it. Nothing goes wrong at runtime. The cost is warning noise and clutter, and that noise hides real diagnostics.

The fix is simply to drop the casts and assign the EaseFloat result directly to scale.y and scale.x. I keep every ease type, start value, end value, duration and t argument as they are. I also keep the localScale read-modify-write, so the z component is preserved as before. I considered adding a typed wrapper or changing the easing helper, but both go beyond the need. The helper's return type already does what the cast was trying to do.

The same cleanup is going in alongside this elsewhere. AnimatePricedAction has identical EaseFloat casts and an unused EventSystem local with its using directive. GameDataStorage has a cast on JsonUtility.FromJson<T>. TutorialStepPush has an `as GameObject` on Instantiate. GameManager has a lambda that is built and then called right away. GamePlayManager has int casts on merge counts and a float cast on MapWidth. In that MapWidth expression, dividing by 2f keeps the arithmetic in floating point. The only edge case here is the return type. If EaseFloat ever returned double, removing the cast would fail to compile rather than change behaviour silently. A test, or a quick visual check, should confirm that the scale values at t = 0 and t = 1 for each of the three animations match the current start and end values.